In the automatic markdown selection window (SelectAuto), entering a percentage that needs confirmation, such as 3 %, and then answering No to the warning should leave nothing chosen. Today the window can still end up carrying an OK result after the refusal, so closing it may apply the markdown anyway. A refusal must leave the window open with no OK result.

In SelectAuto, vOK_Click checks percentages that are not fixed (when EnFixe is false). Values under 5 or over 90 need a Yes to go through. The vOK button probably has its DialogResult set to OK, so the form already holds OK before the handler runs. If the user answers No, the handler returns early but the OK result stays. That closes the dialog or makes the caller treat the choice as accepted. I want to clear the form's result at the top of the handler by setting this.DialogResult to DialogResult.None. A refusal then leaves no result, and the accept path still sets OK where it does today, which I should confirm. I could instead remove DialogResult from the button in the designer. That would also change Enter/AcceptButton behaviour and any caller that relies on it, so resetting inside the handler is narrower. The fixed-amount path shares the handler and starts from None too, which I'll check does no harm.

The test creates SelectAuto by reflection because it isn't public, shows it, and sets vP100 to 3. A timer answers No on the message box. It then clicks vOK and asserts that the form is still visible and that its DialogResult is not OK.